The power gauge code in BufferDirectionEffectManager is cluttered with explicit float casts that add nothing. Integer values assigned to float fields like fPower and RemainPower, and integer operands next to float operands, are converted by the compiler anyway. The casts make the rank-band calculation and the gauge-fill coroutine harder to read and review. They also hide the few places where a cast really decides whether integer or float arithmetic runs. I want these spots simplified so that only the meaningful casts remain, with the gauge filling and wrapping exactly as it does today.

The rank calculation walks through thresholds from RankStart up to RankSeventh. For each band it sets PowerRank, then sets fPower to how far power sits into the band and RemainPower to the band's width. Every one of those assignments wraps an integer expression in an explicit float cast. fPower and RemainPower are float, and power and the thresholds are probably integers, so C# already converts the int result implicitly. In those branches the subtraction happens in integer arithmetic either way, and the value is converted afterwards. Dropping the cast changes nothing about the result.

The final branch, past RankSeventh, needs more care. There fPower is the distance past the last threshold modulo the width of the last band. The comment's example is 1650 against 700 and 1000, giving 650 % 300 = 50. Today both operands are cast, so it is a float modulo. I only need one float operand to keep it a float modulo, so I keep the cast on the divisor and drop the one on the dividend. The dividend is still computed as an int and then promoted. The arithmetic stays identical. SurplusPower stays a plain integer division, and I don't touch it. The wrap count relies on truncation.

In PowerGageUpCoroutine, f_NowPower starts from initpower. That is a plain int-to-float assignment, so the cast goes. The step addPower is the difference between lastpower and initpower divided by Frame. Here I deliberately keep one cast, on initpower. That keeps the subtraction in float, as it is today. If both casts went, the subtraction would become an int subtraction, and only the division by Frame would be float. That is numerically the same for ordinary gauge values, but it would change semantics for extreme inputs. It would also make the intent less obvious. One cast keeps the float subtraction and drops the noise.

I'm choosing not to restructure the if/else ladder into a table or loop over thresholds. The ladder reads awkwardly, but this change is meant to be a pure cleanup with no behavioral risk. Folding the branches together would be a separate change with its own review. The loop in the coroutine, which steps by GetWorldFrameRateScale, also stays as it is.

Other files change alongside this one, and I should check that their cast removals follow the same rule: never remove the last cast that decides between integer and float arithmetic. A test should pin down the gauge values at each band boundary. For example, power equal to RankStart should give rank 0 with a full fill. Just above a threshold should move to the next rank with a small fPower. The wrap case should reproduce the commented example, giving fPower 50, RemainPower 300 and SurplusPower 2. For the coroutine, the cumulative increase after the loop should match lastpower minus initpower within float tolerance.